Repeatability charts break when a certificate's as-left repeatability test has fewer readings than the matching as-found test. Each series should be charted with only the readings it actually has, rather than chart preparation failing for a common data shape.

In GraphDataGenerator, the repeatability loop runs over the as-found readings. It looks up the as-left test by TestId and indexes its readings with the same readingIndex. The existing comment already admits that the as-left test must have at least as many readings, or the lookup throws. When the as-left list is shorter, the indexer runs out of range. The reverse case, where as-left is longer, quietly drops the extra as-left points.

I'll run the loop up to the larger of the two counts, using zero for a missing as-left test. I'll guard each add with its own count check, so each series stops when its readings end. This handles both mismatch directions, which padding or truncating to the shorter list would not. I'll update the comment to match. The test drops one as-left reading from the first repeatability test and expects 19 TestData entries, which pins down that the as-found points are all kept and the as-left series is simply one shorter.